The rental tests each carry their own copies of the same small database helpers (single-value query, SQL run, new property, new detail-grid row), and the codes test borrows its lookup from an unrelated register test class. Keep one shared set of rental helpers so the copies cannot drift apart.

RentalAndStartReachTests defines private Q, S, NewProperty and NewRow that match the ones in RentalClicksTests, and RentalCodesTests routes its Text helper through RegisterReachTests.Text. I will make the RentalClicksTests versions internal and delete the copies. RentalAndStartReachTests can then use them through a using static import, and RentalCodesTests can point Text at RentalClicksTests.Q. I am keeping the local Text wrapper so the other call sites in RentalCodesTests stay as they are. Count stays where it is because only that class uses it.

Q returns null when the query finds no row. RegisterReachTests.Text probably handles "no row" differently, so the tenant check has to become Assert.NotNull. A missing ecorep row should fail as a plain assertion. If ecorep_id is present but empty, ToString gives "" and NotNull still passes, which is acceptable for a key column. I still need to check the other Text callers in RentalCodesTests against the null behaviour.